When a saved warehouse movement is reopened, its commissions cannot be read back. Today they can only be written. The screen needs to load the commissions already stored for that movement so users can see and edit them instead of starting from an empty list.

This class already has AggiornaProvvigioni, which takes an ObservableCollection of the model Provvigioni and an idmovimento and saves them. Nothing here loads them back, so a screen editing an existing movement has nothing to bind to. I want a read counterpart, keyed on Idmovimentimagazzino, that returns the same ObservableCollection type the save method takes. That way the same collection can go back to AggiornaProvvigioni unchanged. I'll follow the pattern used by the article-line reader: open a short-lived LibreriaDBContext, query with AsNoTracking, and copy each row into a fresh model object with CopiaProprieta. The UI then never holds an entity tied to a disposed context.

A movement with no commissions, which probably includes a new one, should give an empty collection rather than null. I'll keep the method internal, like AggiornaProvvigioni. A test should check that saving a list and reading it back for that movement returns the same values. It should also check that another id returns nothing. Callers in the movement screen still need wiring, and I'll check them.